Removing a suffix from the attachment filter damages other entries that contain it as a substring. For example, removing "doc" from "pdf|docx|txt" mangles "docx". RemoveSuffix should remove only whole entries that exactly match, and leave longer or overlapping suffixes intact.

Today RemoveSuffix finds matches with Suffixes.IndexOf(suffix). That is a plain, culture-sensitive substring search, so "doc" matches inside "docx" or "mydoc". The removal then cuts the suffix length plus one separator at that spot and corrupts the neighbouring entry. The loop keeps searching until IndexOf returns -1, so every partial hit gets chewed up. I could split on '|', filter, and re-join. But the existing removal logic carefully handles which separator goes with each match, and I want to keep that. So I'll swap the search for a helper that only accepts a hit bounded by the string start or '|' on the left and by the string end or '|' on the right. It searches with ordinal comparison, and after a rejected hit it searches again from index + 1.

Edge cases include an entry at the very start, one at the very end, the only entry, and repeated exact entries, which the outer loop still removes one by one. Tests should check that "pdf|docx|txt" minus "doc" is unchanged. They should also check that "doc|docx" minus "doc" gives "docx", and that "docx|doc" minus "doc" gives "docx".